Calling Timer twice with the same key before the next update step makes that step throw, because both timers are queued and merged under one key. The step should not fail. The later timer should win, so callers can set a timer again freely.

Timers created during a pass are queued in newAddTimers. At the start of the next step they are merged into the timers dictionary, so the dictionary is never changed while it is being enumerated. The merge uses Dictionary.Add, which throws when a key is already present. Timer checks HasTimer first, and if the key exists it only resets the time. But a key that is still queued is not seen by HasTimer, so a second call within the same step queues a second entry with that key. The merge then throws on the duplicate.

I could make HasTimer also scan the queue, but that changes reset semantics for queued timers and costs a linear search. The simpler fix is to assign through the indexer, so the last queued timer replaces the earlier one. I also need to update the comments in both places. A test should queue the same key twice in one step and confirm there is no exception and that the second handler is the one kept.